The site map's ACL lookup still uses the old call shape: a TableType.SiteMapToRole object type and an uncast application ID. It should use the unified CMS object-type identifiers and byte-typed application ID that the rest of the CMS now passes. That keeps site-map permissions resolving against the right ACL entries.

Right now the site map's ACL method asks ACLManager.GetACLEntry for an entry using TableType.SiteMapToRole, the SiteMapId, the raw MembershipProvider.ApplicationID, and either role id 0 for an anonymous user or the user's RoleIDs. If no entry matches, it falls back to SiteMapsManager.Instance.GetDefaultACLEntry. The surrounding CMS code for sites, pages, global controls and templates is moving to pass a byte built from Security.CmsObjectType, and to cast the application ID to byte. The site map is left on a different object-type identifier, so it probably no longer fits the manager's expected signature or key scheme.

I'll switch it to (byte)Security.CmsObjectType.SiteMap and cast ApplicationID to byte. That matches the calls beside it, and I won't add a site-map-only overload. The anonymous role 0 path and the default-entry fallback stay as they are. A test should confirm that an entry stored under the SiteMap object type is found for a role, and that the default entry comes back when no role matches. It should also check that an anonymous user is looked up as role 0.